With a ply tool tilt set, moving the approach or retract slider in the pass editor makes the approach and retract frames jump. The replanned frames come out with a different tool orientation and position than the ones first generated, as if the tilt were applied twice. Replanning with unchanged settings should reproduce the original approach and retract frames exactly, with the tilt applied once.

Right now, in the replan path, the new approach and retract frames get `CPlane.Plane` assigned first, and then `Rotx`, `Roty` and `Rotz` are copied from the old frame. The approach plane comes from the runway start or overtravel end, which already carries the ply's tool tilt. Assigning the rotations afterwards probably rotates the plane again, so the tilt is doubled. `GenerateRobotFrames` has the same ordering problem in another form. It calls `GenerateApproachRetract` before setting every frame's `Roty` to `parentLayer.ToolTilt`. That means the first-generation approach and retract are built from runway frames that are not yet tilted, and the two paths give different results.

I could strip the tilt from the plane before applying rotations, but that would add a second place where tilt is handled. It is simpler to make the plane the last thing assigned, after the rotations are copied. In generation, I will set `Roty` on all frames before calling `GenerateApproachRetract`, so both paths start from tilted frames. The test should tilt a pass by 10 degrees, generate it, then replan with its own approach and retract height and angle. It should assert that the first and last frame origins and Z axes are unchanged within 1e-6.